The undo/redo delegate types on lanveVexCCtrl are named alreadyUndoEventEventHandler and alreadyRedoEventEventHandler. The doubled "Event" breaks the pattern every other handler on the class follows, such as updateDepthEventHandler and refreshUIEventHandler. Rename them to the consistent names alreadyUndoEventHandler and alreadyRedoEventHandler, the names subscribers will have to write, so the public surface reads uniformly. Every subscriber should keep compiling and behave as before.

lanveVexCCtrl declares a nested delegate per notification, named after its event plus "Handler". For undo and redo, the delegate names were built from names that already ended in "Event", so they came out as alreadyUndoEventEventHandler and alreadyRedoEventEventHandler. The events themselves are correctly named alreadyUndoEvent and alreadyRedoEvent, and their EventArgs types are alreadyUndoEventArgs and alreadyRedoEventArgs. Only the delegate type names carry the stutter. I rename the two delegates to alreadyUndoEventHandler and alreadyRedoEventHandler and update the two event declarations to use them. The signatures (object sender plus the matching args) and the event names stay exactly as they are, so raising code inside the class needs no change.

I could add type aliases or keep the old delegates alongside the new ones, but that only preserves an awkward name. The subscribers are in our own forms, so a straight rename is cleaner. Each place that does `new lanveVexCCtrl.alreadyUndoEventEventHandler(...)` has to switch to the new name. That includes the ones that qualify it as WelteRel.lanveVexCCtrl, which suggests that is the namespace. I should still search the project for any leftover reference to the old names. A build succeeding is the main check, and a quick test that undo and redo still fire the subscribed alreadyUndo and alreadyRedo handlers would confirm the wiring survives.